Every form-driven test has to wrap its whole body in a `Ui(...)` lambda so it runs on a suitable UI thread. That adds a level of nesting and a closure to each test. It also makes failures and stack traces harder to read, and it is easy to forget in a new test. The form tests should read as plain test methods: open `Form_Main`, drive it, assert, and dispose in `finally`. The thread requirements should be handled once for all of them, with no per-test wrapper.

Today each test, including the database browse test here, creates `Form_Main` through `OpenMain()` inside a lambda passed to `Ui`. `Ui` probably runs that lambda on an STA thread, hands any exception back, and waits. The body itself is ordinary. It clicks `btnBrowseUndo_Click`, reads the `cboxDb` data source, checks that `db` and `other` are listed and `master` is not, checks the saved config values, and expects a single "Error populating database list!" message box when the password is wrong. A `finally` disposes the form and writes the shipped config back. The wrapper only decides which thread this runs on.

I want that guarantee to live in the test infrastructure so every test runs on a UI-capable thread by default. That work happens with the other test files and still needs a look to confirm it covers these classes. Then I can drop `Ui` from each test and dedent the body. The try/finally stays exactly as it is, so the form is still disposed and the exe config is still restored even when an assert fails. I prefer this to keeping `Ui` as a no-op, because a wrapper that does nothing would mislead readers. The same unwrapping applies to the launch, collation and plan-parsing tests in the other files, and any remaining callers of `Ui` should go too.

The edge cases are thread-bound. `AnswerMessageBoxes` has to find dialogs raised on the test thread itself. Combo-box `SelectedIndex` handlers and `Click` have to behave as they did under the wrapper. Assert failures should now surface directly with their own stack traces. The existing assertions should pass unchanged, and they pin the behaviour down, including the single error message and the saved config values.